When the active facade is replaced, for example on a new or opened project, commands built on this command base keep gating their enabled state on the previous facade. They watch its prompting, selection, content and HUD model. As a result, buttons stay enabled or disabled wrongly and only re-query when the old, discarded facade raises events. Each command should follow whichever facade is current. Its can-execute checks and change notifications should match the flags it declared, with nothing left attached to a facade that is no longer in use.

The class already keeps a list of subscription tokens and a list of can-execute gates. It also has handlers like OnPromptingPropertyChanged, OnSelectionChanged, OnContentInfoPropertyChanged and OnPrimaryHudModelChanged. What is missing is a point where those lists get rebuilt against a new facade. Facades are now created and swapped in as the active one (the new test fixtures do this repeatedly), so the wiring has to happen in OnFacadeChanged rather than once at construction.

I rebuild from scratch each time. I dispose and clear the tokens, clear the gates, and then walk the Subscription flags. Rebuilding is simpler than diffing, and it guarantees no gate is added twice and no handler stays attached to the old facade's managers. Prompting adds its gate always, but it subscribes only if the PromptingManager actually implements INotifyPropertyChanged. The three existence flags each add their own gate but share one FacadeContentInfo subscription, added once if any of them is set, so a command with two of those flags does not re-query twice. PrimaryHudModelExists subscribes to BecomeHudModel on the facade's EventAggregator. InstrumentConnectionStatusChanged adds no gate, only a subscription, and uses Aggregator guarded by a null check. It is resubscribed on every swap, which is harmless because its token is disposed with the rest. I do not guard against Facade being null here. Whether the base ever calls this with no facade still needs a look.

A test should swap facades twice and check three things. CanExecute should reflect the new facade's selection and prompt state. Events from the old facade should no longer raise CanExecuteChanged. The gate count should not grow across swaps.